When meshes are combined and only some of them carry an attribute such as uv, uv2, normals, tangents or colors, the combined attribute list comes out shorter than the vertex list and out of step with it. Each attribute should line up with the vertices, with defaults filling in for meshes that lack it. The sample program should make this visible.

Right now the combine step appends each part's attribute lists straight onto the combined lists. A part without uv adds nothing, so every later uv entry shifts onto the wrong vertex and the final array is too short. I plan to pad each attribute list with default values up to the current vertex count before appending the next part's data. The padding runs only when the combined list or the part's list is non-empty, so an attribute that is skipped entirely stays empty. The tests should check both merge settings. A part with no uv should produce default entries in its slots, and uv2 should get leading defaults when only the second part has it.

The sample program also needs updating. Its loop indexes normals[i] for every vertex, so it assumes the two arrays have the same length and would fail if they did not. I will print vertices and normals as two separate joined lists. Any length mismatch then shows up plainly instead of throwing. I will also print the uv2 length next to the uv length, so running the sample with and without the "merge" argument shows how the padding behaves.